Saving a project with "Save As" to a place that can't be written, such as a folder that doesn't exist, throws an unhandled exception out of the menu handler. The user should instead get an error message explaining why, and the open project should stay intact.

Today SaveProject opens a StreamWriter on the chosen file name with no protection. If the path can't be opened, the constructor throws and nothing catches it on the way out of the menu click, which probably ends in an unhandled exception. I want to wrap the whole write in try/catch and show the exception's message in an error box titled "ERROR : Save". Checking beforehand that the directory exists would cover only one cause, not permissions or a locked file, so catching is broader. projectFile and the enabling of saveProjectToolStripMenuItem stay inside the try. That way a failed save neither records the bad path nor enables plain Save for it. A failure partway through writing could still leave a partial file, but the message at least tells the user.

The test points the save dialog at a file inside a path from Ui.NewPath("") that probably doesn't exist yet. It then runs Save As and expects two modal windows, probably the save dialog and the error box. It also asserts that HasProject is still true. After that, the existing steps continue with a plain Save.